Several IIS site helpers misbehave. The host-header check reports a host header for nearly every site because it looks at the port field instead of the host field. Listing certificate bindings fails on any site that also has plain http bindings. Removing bindings by host header can fail partway through while the site's binding list is being walked. The "does this application already exist" check before adding nested applications does not recognise existing ones. A failed virtual-directory creation can retry forever. Each helper should do what its name and summary say, and retries should stop after a bounded number of attempts.

I'll start with isSiteHostHeader. It splits each binding's BindingInformation on ':' and returns true when element 1 is non-empty. In the "ip:port:host" form element 1 is the port, so the check is true for almost every binding. The existing summary even admits this. The host is element 2, so the length guard has to become greater than 2 and the test has to read index 2. A binding written as "*:80:" splits into three parts with an empty last one, so it correctly counts as having no host. I'll rewrite the summary so it describes the host check.

In the method that builds "port|hash" strings, BitConverter.ToString gets binding.CertificateHash, which is null on http bindings. The comment says this throws into the surrounding catch. So any site with a mix of http and https bindings stops collecting at the first http binding and loses whatever came after it. Skipping bindings with a null hash keeps the loop going and lists only the bindings that really carry certificates. I prefer that to catching the error per binding, because a null hash is expected and not an error.

Two places delete bindings by host header while inside a foreach over site.Bindings: the header-removal routine near sHeader, and the loop over header later on. Changing a collection while it is being enumerated usually throws, or at best skips items. Looping by index from Count - 1 down to 0 and reading site.Bindings[i] lets me remove the current item without moving the ones I haven't visited yet. I keep the comparison itself as it is, case-insensitive on element 2. Both loops still index arBindingInformation[2] without checking the length, which I should look at separately.

In the nested-application loop, currentPath is the value passed to site.Applications.Add, so it probably starts with '/'. Calling ApplicationDirectoryExists with that leading slash probably never matches, so the code tries to add applications that already exist. Passing currentPath.Substring(1) fits what that helper seems to expect. I still need to confirm how ApplicationDirectoryExists builds its comparison, and that currentPath is never empty at that point, since Substring(1) would throw on an empty string. I'm leaving alone the separate note that the check uses a fresh ServerManager.

CreateVirtualDirectory handles InvalidOperationException by removing a root virtual directory and calling itself again with the same retryCount. The summary says outright that this doesn't use up an attempt. If the removal doesn't clear the conflict, the method recurses until the stack overflows. I'll pass retryCount + 1, and once retryCount reaches MaxRetry I'll rethrow the original exception instead of recursing. Rethrowing with a bare throw keeps the stack trace. It also means the outer catch(Exception) doesn't see it, because it escapes the try/catch as a whole. Callers need a look to check that they can handle an exception coming out of this method, since before it effectively never returned in that case. MaxRetry is referenced here and is probably already declared in the class; I'll check what its value is. The summary needs rewording to match.

For tests: isSiteHostHeader should be false for a site whose only binding is "*:80:" and true for "*:80:example". The certificate listing should return only the https entries for a site with both http and https bindings. Removing a header should remove every binding that matches, including bindings next to each other. When the conflict is forced to persist, CreateVirtualDirectory should throw InvalidOperationException after a bounded number of attempts.